The under-par-time objective renders its times in a different format than wanted. The par target in the objective text should read like "Finish under 1:00.00" for a 60-second par. The player's running time for that objective should use the same format, so the two read consistently.

Right now GetObjectiveText passes mz.parTimeCached through JALTAVELUtility.FormatTime2 before handing it to the localized ID_OBJECTIVE_UNDERPARTIME string. The progress text for Objective.UnderParTime also formats m_session.m_gameTime with FormatTime2. A 60-second par should come out as "1:00.00", minutes plus seconds with hundredths. FormatTime1 is probably the formatter that produces that, while FormatTime2 gives a different layout. I want to switch both call sites to FormatTime1 rather than change FormatTime2 itself, since FormatTime2 likely has other callers that rely on its current output.

Both places have to change together. Otherwise the target and the live counter would show mismatched formats side by side. The other objectives, such as the gem count string, keep their own formatting and are untouched. A test should start a game in English and call GetObjectiveText with a MapZone whose parTimeCached is 60. It should assert the exact string "Finish under 1:00.00", which pins both the formatter and the locale substitution.